In the asset-level risk analysis, result rows can carry the wrong instrument names. When the instruments' stored order differs from their display order (for example, Europe moved above US), the names follow the table order while the weights and results follow the display order. Each row should be named after the instrument whose figures it shows, in display order.

Today the form names its result rows from DocumentNavigation.GetInstrumentRows(), taking rows[i].m_name for each index i, with (i + 1) as the fallback when the row is missing or has a null name. The weight vector w, read through HelperPortfolioLevelRiskAnalysis.ReadVector, is indexed in display order. Those rows probably come back in the instruments' table order, so after a reorder the names and the weights no longer line up. I plan to use DocumentNavigation.GetInstrumentNames() here, which presumably returns names in display order. That keeps naming in the same order the rest of the analysis uses, and it avoids reordering table rows locally. The fallback to (i + 1) stays for indices beyond the names array. I still need to check how GetInstrumentNames handles null names and whether it can return null, because the new check only tests names.Length.

The test selects two assets through ConstructTests.SelectTwoAssets(2, 1), so Europe sits ahead of US in display order. It sets current weights of 0.6 and 0.4, runs RepopulateForm with RiskBudget, and asserts that row 0 of m_tbl_results is named "Europe" and row 1 is named "US".